When converting a company code across all periods, a period whose database can't be converted (for example, one missing FTA_PAYMNT) is silently skipped. The tool still reports "회사 코드 변환을 완료 하였습니다." and leaves that period on the old code. The conversion should fail visibly instead, so users aren't misled into thinking every period was converted.

In the SADM0103 form, the per-period loop calls ExecuteProcedureB with "FADM0103_ZU_CDCOM_CHANGE" inside a try whose catch is empty. Any failure from the procedure, such as the one a period DB lacking FTA_PAYMNT would probably cause, is swallowed. The loop then moves on to ProgressStepit and eventually to the completion message. The smallest honest fix is to rethrow from that catch, so the error reaches whatever handles Execute's failures. I prefer that to logging and continuing, which would still end in a false "completed" message. What the caller does with a partly converted set of periods, and whether it surfaces the error or rolls anything back, still needs a look.

The test drops FTA_PAYMNT from 1001's period 4 database. It then selects 1001 as the source and 2001 as the target and calls Execute. It asserts two things: the call throws, and the completion text never reaches messages.